The PopulateViaConverter extension overloads use unclear parameter names: the Stream overload calls its input "value" and the TextReader overload calls it "sr". Callers reading IntelliSense or passing named arguments get no clue what these are. The parameters should carry descriptive names that match their types, with behaviour unchanged.

Right now the Stream overload wraps its argument, named value, in a UTF-8 StreamReader that it disposes, then forwards to the TextReader overload. That overload names its argument sr, wraps it in a JsonTextReader, populates the target, and throws if anything other than a comment follows the object. Neither name describes the argument well. "value" reads like the data being populated rather than the source it comes from, and "sr" is a cryptic abbreviation of a StreamReader when the parameter type is the more general TextReader. I am renaming them to stream and textReader and updating the two uses inside the method bodies. Nothing else in the logic changes.

Positional callers are unaffected. Any caller that passes these arguments by name (value: or sr:) would stop compiling, so I still need to search the project for such uses. A test isn't really needed beyond confirming the build succeeds and that the existing populate tests still pass.